When one or more checked products fail to save their floating-license configuration, the tool still moves on to the floating-server finish panel as if setup succeeded. The failure should be reported to the user with an error dialog, and the finish panel should not be shown.

Today SetupFloating is void. It loops over every checked entry in AuthenticationInfoList and handles each on its own. When the configuration for a product is saved, it deletes the SCP file and, if that succeeds, the license file. When saving fails, nothing happens. The caller always calls SetNextContent with FloatingServerFinishPanel, so a failed save looks like success. I want to keep the per-product loop as it is, so one failure still doesn't stop the rest. I also want to record any failure and return it as a bool. Throwing partway through, or returning early, would skip the products that come after the failed one.

In the caller, a false result shows ActivationResult_IOException with the Stop icon and returns before the panel switch. Partial success still counts as failure. A test should check that a single failing product blocks the finish panel while the other products are still processed.